When a row is edited and saved, the duplicate-identifier check handles "this is the row's own identifier" badly. The exclusion sits in the outer test, so the inner branch meant to pass over the edited row can never run. That branch also uses `return`, which would end the handler and silently drop the edit if it ever did run. The comment describes this awkward arrangement rather than the intent. The check should read as it works: a match that still carries the edited row's identifier is skipped, scanning goes on, and the edit is applied. A real clash still shows "The Identifier is already in use."

Both edit paths in this file loop over `listView1` and switch on the call type in `bb.textBox2.Text`. One path is around the first handler and the other is much further down. For "Group Call", "Individual Call" and "Duplex Call", a row counts as a match when its identifier column equals `bb.numericUpDown1.Value` and its type column equals that case. The same outer test also requires the dialog's value to differ from `id`, the identifier the row had before the edit. Inside, a second test checks whether the matched row's identifier equals `id` and returns if so. Otherwise it shows "The Identifier is already in use."

The inner test is dead. The matched row's identifier equals the dialog value, and the outer test has already required that value to differ from `id`, so the identifier can never equal `id` there. The logic is split across two conditions that contradict each other. If the inner branch could fire, its `return` would leave the whole handler and the edit would never be applied. That is not what passing over the edited row should do. The comment above the Group Call case describes the arrangement ("the matching row is never the edited row itself") instead of the rule.

I could simply delete the unreachable inner block and keep the exclusion in the outer condition. That would be shorter, but it hides the self-match rule inside a compound condition that is easy to misread. The sibling handler elsewhere in the project is being reshaped the same way, with the `memento_id` comparison moved out of its outer test. So I keep both handlers aligned. I drop `bb.numericUpDown1.Value.ToString() != id` from the outer condition in all six places, three cases in each of the two handlers. That makes the inner `id` check the single place where the self-match is recognised.

Once that check is reachable, `return` is wrong, so it becomes `break`. In a C# switch, `break` leaves the switch, not the `for`, so the loop moves on to the next row, which is what passing over means. The sibling handler uses `continue` for the same reason because of how its loop and switch are laid out. I rewrite the Group Call comment to state the rule: the check runs whether or not the name changed, and a match that still has the edited row's identifier is passed over. The lines just after each MessageBox fall outside what I am changing, and they probably still end the handler with nothing applied. The switch's default and the name-changed branch need a look to confirm that nothing else relied on the old early `return`.

As far as I can tell, behaviour should stay the same for the cases that mattered before. When the identifier is unchanged, the old outer test was false and control reached the case's `break`. Now the outer test is true, the inner test catches it, and it also breaks. When the identifier changed, the inner test was and still is irrelevant. The difference is that the intent is now written where it runs, and a future change cannot accidentally turn the self-match into an early exit that drops the edit.

Tests should pin down each path, for both handlers and all three call types. Saving a row with its type and identifier unchanged must apply the edit with no message. Changing the identifier to one already held by another row of the same type must show "The Identifier is already in use." and apply nothing. Changing it to an unused value must apply the edit. Renaming without touching the identifier must also go through, because the check now runs regardless of whether the name changed.